Two things in the FRM_C15_001 form's save checks are broken. The 決算月日 month check (the month part must be 01–12) does not evaluate the first two characters of the entered value as intended. The web report option contract lookup's failure is never acted on, so a bad 契約ID is not stopped. Both should block saving with their error.

Inside this form class, a bare `Left(strKB_VAL_STR, 2)` does not bind to the VB string function. It probably resolves to the form's own `Left` position property, so the month-range check for 決算月日 breaks instead of taking the first two characters. Qualifying it as `Strings.Left` removes the ambiguity. I'd rather do that than switch to `Substring`, because `Strings.Left` keeps the current behaviour on short input.

In the web report option branch, `GetKeiyakuRecord` is called and its result is thrown away. The check that follows, `lngRet < 0 OrElse lngRet = 15`, then tests whatever `lngRet` last held. A failed lookup can therefore slip through to the save. Assigning the call's return to `lngRet` makes that existing check meaningful.

Tests should pin two cases. A 決算月日 like 1315 must give the mmdd message. A contract lookup that returns a negative value or 15 must stop at ErrorConc with the message filled in `strErrMsg`.